Once the opening lesson is finished and the map is built again, the beginner guidance view shows up again under UI Root/MainGuidance. Players have to tap through a lesson they already completed. Finished guidance should stay gone, and the test script should no longer need to click it away.

The test script currently clicks UI Root/MainGuidance/BeginGuidanceView three times and then waits 30 frames before it touches m_mapPoints/point_3. It does this after Tests/Open TestOpen.click has rebuilt the map. Those clicks are a workaround: after the rebuild the beginner guidance comes back even though it was already done, and it has to be dismissed before the map point can be touched. The fix probably belongs in whatever code decides to show BeginGuidanceView on map build. It should check whether the opening lesson has already been completed, not check the overlay directly. That code still needs a look.

Once the fix is in, I remove the three clicks and the extra frame wait from the script. In their place I dump the MainGuidance tree, and the test asserts that no line of it contains BeginGuidanceView. That pins down the regression directly. The existing assertions for stepLabel, energyLabel and the UIHintView star-unlock text stay as they are. They also show that touching point_3 still works without the dismissal clicks.